Running the command line with the show-config option against a model (for example "-sc -md kds_s3000") while a tray instance is already running has no test proving that the tray actually opens the editor window. A regression there would pass unnoticed, so this path needs test coverage.

The test class already drives the program through helpers: DebugLevel to raise logging, StartTray to launch a background tray process, and Run to invoke the CLI and return its exit code. Other tests check exit codes, but none confirms that a show-config request is forwarded to the running tray and results in the main form appearing. The reliable observable is the log. With debug level on, the form core probably writes "formcore - shown: FormMain" to logs/ixtadex.log under the data root when the window is shown.

Because the tray handles the request asynchronously, I poll the log up to 100 times with a 100 ms sleep, then assert the line is present so a failure reads clearly. The test must also clean up: Run("-ox") asks the tray to exit, and I assert the process ends within 20 seconds so a hung tray fails the test instead of leaking. The test should pin down the exit code 0 from both CLI calls, the shown line, and a clean tray shutdown.